The online test suite only exercises the happy-path friend flows, plus a bare login test that logs a line and asserts nothing. The failure and edge paths of the online features have no coverage: searching for a friend code that does not exist, entering a serial code that is unknown or already used, a jewel purchase that never completes, master data arriving from the server, and removing users. I want tests that pin down what the client does in each of these cases, so a regression in error handling or server-driven settings gets caught. The assertion-free login test can go.

The class already has the pieces I need. `Login` signs a fresh device in against the fake server held in `m_server`. `Run` drives a network request to completion. `Pump` spins until a condition holds, and `Log` records what happened. The existing tests use these to add and remove friends and then check `FriendIds()`. The one outlier is `LoginOnline`. It logs the user id and friend code but asserts nothing, and every test I am about to write logs in first anyway. It adds nothing, so I will delete it rather than keep a test that cannot fail.

For friend search, the interesting case is an unknown code. I log in, search for "999999999", and capture `header.result` in the callback. The test asserts that the result is `FRIEND_SEARCH_USER_NOT_FOUND` and that the request's `Result` is not `SUCCESS`. That checks both the server code and how the client classifies it.

The serial code test covers three states in order: a code the server has never heard of, a valid code, and that same code used a second time. I seed one with `m_server.AddSerialCode`. I believe the fake server already supports this, but I still need to check its signature. One detail matters here. A refused serial request stays at the head of the request queue until error handling clears it. If I don't clear it, the next `Run` would probably stall behind it. So after asserting `SERIAL_INPUT_INVALID_SERIAL`, I assert `IsChangeScene()` and call `ChangeDefaultScene()`. That mirrors what the game does and keeps that behaviour pinned as well. The good attempt must succeed with exactly one gained item, and the repeat must report `SERIAL_INPUT_USED_SERIAL`. The shared callback guards against a null body or a null `gain_items`, because error responses probably carry neither.

For the purchase, the store in the test environment does not complete the transaction. What I want pinned is the outcome the user sees: the request ends in `ERROR`, the deposit callback never fires, and the jewel count in `gdUserData` is unchanged. I log `InAppPurchase.STORE_ERROR` alongside so a failure is easier to read. I assert only on the result, the callback flag and the balance.

For master data, I set `ConstTable` on the server with two distinctive values, 45 and 17, so that a default cannot pass by accident. After login I read the table through `DBMasterConst.Get_ConstTable()` and assert both values. To show the downloaded value is actually used, not just stored, I clear the mail throttle with `ClearTimeLastRequest`, run one online mail receive, and then construct a second one. With the interval in force, that second one should report `SUCCESS` without sending anything. `SetMasterConst` is another server helper whose exact form I need to confirm.

For user removal, I log in two devices and remove the first through `bsNetReqRemoveUser.Request`. I expect result 1. The server should forget A but keep B, which I check with `FindUser`. Then I remove B and expect `UserCount` to reach zero. Checking that B survives the first removal matters most, because a removal that wipes every user would otherwise still end at zero.